When editing Out Qty or NG in the second grid, the D2/D3 mode is read from ComboBox1 with a different helper than the rest of the control uses. The mode should be read the same way everywhere, so the NG, Out and Balance recalculation stays consistent.

Today, editing the Out Qty or NG column of C1FlexGrid2 takes the mode with Trim(filit(ComboBox1.Text, 2)). For D2 or D3 it derives the other figure from Original WIP and In and forces Balance to 0. For example, 100 + 20 with Out 110 gives NG 10, and NG 10 gives Out 110. Elsewhere in this class, such as the save path's tmp_xx check and the doctype lookup, the same field is read through get_filit. Two helpers for one field can drift apart, and then these handlers could disagree with the rest of the form about whether the mode is D2 or D3. If the combo text is empty, stros is probably blank, and both handlers leave the row unchanged.

I am pointing both calls at get_filit instead of keeping filit or wrapping one helper in the other. That way there is one source of truth. The C1FlexGrid1 mode and query code is moving the same way. I still need to look for any remaining filit callers. A test should pin down both D2/D3 examples above and show that D1 leaves the row untouched.